The event provider classes in the CydeRio namespace, including the duplicate-axis one, are hard to read because their locals have names like val1, id1, num1 and num2 that say nothing about what they hold. Anyone checking the COM connection-point handling has to work out by hand which number is the Advise cookie, which is the list size and which is the loop position. I want the locals to have names that describe their roles, in this class and in the matching provider classes, with no change in behaviour, so that the subscribe and unsubscribe logic can be reviewed and maintained with confidence.

Every provider class follows the same pattern. Init builds the event interface ID from a fixed byte array. It calls FindConnectionPoint on the weakly held container and stores the result in m_ConnectionPoint. Then it starts a fresh ArrayList of sink helpers. Each add method runs Init if needed, creates the class's own sink helper (IDReadDuplicateAxisEvents_SinkHelper in this class), calls Advise, stores the cookie on the helper, sets the one delegate slot for that event and adds the helper to the shared list. Each remove method walks that list, finds the helper whose delegate equals the handler, removes it, calls Unadvise with its cookie, and releases the connection point when the count taken before removal was 1 or less.

The logic is fine. The trouble is that the locals are named val1, id1, num1 and num2. In the add methods num1 is the Advise cookie. In the remove methods num1 is the list count and num2 is the loop position. The same name means different things a few lines apart. The comment in the ValidChanged removal even has to explain that "num1 is the shared count before removal".

I'll rename them by role. val1 becomes connectionPoint and id1 becomes riidEvent, since that Guid is the interface ID passed by ref to FindConnectionPoint. num1 becomes cookie in the add methods. In the remove methods num1 becomes count and num2 becomes index. I could also rewrite the do/while guarded by an if into a plain for loop, or turn the four near-identical remove methods into one helper. Both would change control flow in code that talks to a COM server, and the aim here is readability with no behaviour change. So I'll keep the loop shape, the check that count is at most 1, the break after the first match, and the order of Advise before the delegate is set, exactly as they are. SinkHelper already has a readable name, so it stays.

The names only need to be unique within each method. count and index are method-scoped locals, and the ArrayList's Count property is accessed through m_aEventSinkHelpers, so nothing clashes. I'll still check each class for fields with the same names that a bare reference could confuse. Because count is taken before RemoveAt, the release condition means the same thing as before. The name just makes it clearer that it is the size of the whole shared list, not a per-event count. The comment that named num1 has to change with it, so it will say that count is the list size before removal. The comments in the other removals already say that and stay as they are.

The same rename applies to the mirror-axis, main CNC data and loop-count providers and the other providers that share this pattern. Their Init, add and remove methods need the same new names, so a reader moving between classes sees the same vocabulary. The byte arrays defining each interface ID stay exactly as they are. I won't touch their contents.

Since behaviour is meant to be unchanged, a test should pin down what a careless rename could break. Adding a handler must call Advise once, and the cookie it returns must be the one later passed to Unadvise. Removing one handler while others remain must leave the connection point alive. Removing the last handler must release it and null the state, so that a later add runs Init again. A stub container and connection point that record calls and cookies would cover all of this for each event kind.